The crash-details binding in HockeyApp.Objects exposes properties such as AppCrashDate, AppPackage, AppStartDate, AppVersionCode, AppVersionName, DeviceManufacturer, DeviceModel, Format, IsXamarinException, OsBuild, OsVersion, ReporterKey, ThreadName and ThrowableStackTrace as read-only. The underlying Java object has setters for all of them, but C# callers cannot reach them. Anyone who builds or changes a crash report from managed code, for example to set the stack trace or mark a Xamarin exception, is stuck. These properties should be writable with ordinary C# property assignment, and the value should go to the Java object just as reads come from it.

Each of these properties in HockeyApp.Objects has only a getter right now. The getter is tagged with Register, caches a method ID from class_ref the first time it runs, and then uses one of two paths. When GetType() equals ThresholdType it calls the Java getter virtually. Otherwise it calls it nonvirtually against ThresholdClass, looking up the method ID there. String getters wrap the returned local ref with JNIEnv.GetString and TransferLocalRef. The Java class has matching setters, such as setAppPackage(String), setAppCrashDate(Date) and setIsXamarinException(Boolean), but nothing on the C# side calls them, so the properties are read-only for managed callers.

I want to add a set accessor to each existing property rather than separate SetXxx methods. That way callers get normal property assignment, and each getter and setter for one Java bean field sits together in one place. Each setter gets its own Register attribute with the Java name, the JNI signature and a connector name in the same GetSet..._Handler style. I will copy the getter's dispatch exactly. The method ID is cached lazily in an id_setXxx_... field, then the call is virtual CallVoidMethod when the runtime type is the threshold type and CallNonvirtualVoidMethod on ThresholdClass otherwise. Keeping the same split matters because a managed subclass that overrides the property must not cause recursion through the virtual Java call.

The String setters need care with the reference. I will make a local ref with JNIEnv.NewString(value), pass it in a JValue, and delete it in a finally block with JNIEnv.DeleteLocalRef, so an exception from the call does not leak the ref. If value is null, NewString probably gives IntPtr.Zero and Java gets null; DeleteLocalRef on zero should be harmless, but I should confirm it. The three object-typed setters (AppCrashDate as java.util.Date, AppStartDate as java.util.Date, IsXamarinException as java.lang.Boolean) pass value straight into a JValue. Since no new ref is made there, their finally blocks stay empty, as the getters' do. Whether new JValue(value) works directly depends on each property's declared C# type, so I need to check that it resolves to a Java object wrapper.

There is supporting work outside the accessors. Every id_setXxx_... static IntPtr field referenced by a setter has to be declared, probably next to the getter's id field. The Register attributes name connector methods like GetSetAppPackage_Ljava_lang_String_Handler. I still need to check whether those handler and callback pairs exist for overriding from Java; if they are missing, I either add them in the same style as the existing GetGet...Handler methods or accept that Java-side overrides of the setters will not reach managed code. The same gap shows up in the HockeyApp.Metrics.Model bindings (setId, setIp, setLanguage, setLocale, setAppId, setAppVer, setIsFirst, setIsNew, plus a managed AddToHashMap), and those get the same treatment so the library stays consistent.

The JNI signature in each Register and GetMethodID string must match the Java setter exactly, with a void return and the right parameter type: Ljava/lang/String; for strings, Ljava/util/Date; for the dates and Ljava/lang/Boolean; for IsXamarinException. A typo here compiles fine but fails at runtime with a missing-method error, so I will check each one against its getter's return type.

For tests, a round trip per property is the main check: assign a value, read it back and compare. That covers the strings, the two dates and the Boolean. I would also assign null to a string property to pin down how null passes through NewString and DeleteLocalRef. A managed subclass should check the nonvirtual path, so that setting through the base accessor reaches the Java field without looping back into the override.